After loading a save slot, items that the load puts back in their places are not picked up by the player. Walking up to the hoe after loading does not bring it into reach. Every restored item should be usable straight after a load.

Right now statemessage sends the message to the "playerspot" object first. Only then does it broadcast to every "road" object, to "sourceready" and to ui_item. The player's handler probably works out which spots and items are nearby, or registers them, at the moment it receives the message. At that point the road spots and item slots have not yet restored themselves, so anything the load brings back, such as the hoe that was taken after saving, is missing from the player's list.

The simplest fix is to change the order: send to the player last, once roads, the combine area and the item slots have handled the message. I'll update the method comment to state this. All receivers keep getting the same message with the same floatslot, so no handler needs to change. I'd still check that no road or item handler depends on the player having been updated first.

A test should save at the pillar, take the hoe and drop the scissor, then load. It should assert that the player and armed slot come back, and that walking to the hoe makes spot_geti_hoe the hand's localspot.